In the legacy save writer, the project-header section builds the Bauvorhaben, Ausschreiber and Planer text blocks using three local lists named plList1, plList2 and plList3. The numbered names don't say which block each list belongs to, so a reader has to trace each one back to its source field. This matters because the Planer block is split differently from the other two, and that difference is easy to miss. I want these lists named after their content. The bytes written to the file must stay exactly the same.

The code writes a fixed-layout header. It splits proInfo.Bauvorhaben into 43-character portions and emits five zero-terminated slots. It writes Auftragsbezeichnung forced to 20 characters. Ausschreiber gets four slots. Planer gets five slots, but it is split with a third argument of false. Every slot is padded by ForceStringLength to 43 characters, and empty strings fill the slots the split does not provide. The lists holding the split results are plList1, plList2 and plList3. Nothing in those names ties a list to Bauvorhaben, Ausschreiber or Planer, and a mix-up between loops would be hard to notice.

I'll rename the lists to bauvorhabenLines, ausschreiberLines and planerLines, so each name follows the field it comes from. I'm not extracting a helper for the three near-identical loops, even though the repetition invites one. The slot counts differ (5, 4, 5), and the Planer split passes false. Folding all that into parameters is a bigger behavioural surface than a naming fix needs. It would also hide the one deliberate asymmetry, which the existing comment calls out.

The change only touches names, so the bounds checks, padding, null terminators and Encoding.Default output stay as they are. Each use of a list has to be renamed together with its declaration, inside its own loop, so that no index refers to the wrong block. The best check is a byte-for-byte comparison of the written header before and after, including fields longer than 43 characters and empty fields.